When adding a customer's vehicle, the app lets the owner save a model year later than the current one, which is clearly a typo. Saving should be refused with a message that the year cannot be in the future. What was typed should stay put so it can be corrected.

Only a test is being added here, so the behaviour it describes has to hold, or be made to hold, elsewhere. The existing tests in this class drive a simulated phone through JobHarness. They seed a garage, log in through SavedLogin, open the new-customer form and type values into labelled fields. I'll follow the same path. I fill in a valid customer, tap "Add Vehicle", enter a vehicle number and a year one past DateTime.Today.Year, then tap Save. Computing the year from today keeps the test from going stale, where a hard-coded year eventually would.

The test should pin down three things. Saving is blocked with a dialog whose text contains "cannot be in the future". Answering "OK" dismisses it. The vehicle form is still showing afterward with "IL4821" kept, so the user can fix the year without retyping. I check only a substring of the message so a wording tweak around it doesn't break the test. The current year itself should probably stay valid, since new models get registered. Whether the validation already exists in the vehicle form still needs a look.